The action providers use vague or misspelled local names (for example `items` for an item manager, `sourceManger`, `objStr`, `flag`), which makes the code hard to read. These should be renamed to say what they hold, with no change in behaviour, across the providers.

In this provider, the resolved `IItemManager` is stored in a local called `items`. It is later used only as `items.GetItemBySKUAsync(selectRequest, sku_modified)`. The name suggests a collection of items, not a manager service, and that misleads anyone who reads the SKU lookup. The same kind of naming shows up in sibling providers (`sourceManger`, `integratorManger`, `tasksnRresponse`, `select1`, `request1`), and the cleanup covers all of them. Here I rename the local to `itemManager` so it matches the `orgManager`/`userManager` style used elsewhere.

This is a purely local rename, so I only have to update the declaration and the single call site. The variable does not leave the method. I should still scan the part of the method between those two points, in case `items` is used there too. Behaviour stays identical. No new test is needed beyond the existing SKU lookup path still compiling and returning the same `response.Result` handling.